The web client has several rough edges. Headers added through RequestHeaders are silently dropped because each call resets them. File uploads fail on read-only files or files another process has open for writing. Cancelling an upload can still send a truncated body as if it were complete. A plain-text (non-JSON) response throws instead of falling back to the raw string. CancelAsync always waits the full two seconds for uploads and file downloads. Headers should persist, uploads should open files for reading only, cancelled uploads should fail cleanly, text responses should fall back, and cancellation should return promptly.

Today TidyUp runs before every call and replaces _extraRequestHeaders with a fresh WebHeaderCollection. Any header a caller adds through RequestHeaders before starting a call is gone by the time the request is built, and a reference the caller kept points at a collection nobody reads. The comments even tell callers to work around it. The collection is only ever read when headers are copied onto a new request, so I can just stop TidyUp from swapping it out. Then the property, the copy loop and the comments all agree. The consequence is that headers now stay until the caller removes them, and the doc comment should say so plainly.

For uploads, the file is opened with new FileStream(file.FullPath, FileMode.Open). That defaults to read/write access and only allows others to read. It fails on read-only files and on files another process holds open for writing, such as logs, even though we only read. Opening with FileAccess.Read and FileShare.ReadWrite fixes both. The caller-supplied stream path and the rule that only our own FileStream is disposed stay as they are.

The write loop runs while !_canceled, and after it the code disposes the file stream, logs and goes on to finish the request. So a cancel mid-upload finalizes a request with a partial body, which the server may accept as a complete upload. After disposing the stream, I check _canceled, call request.Abort() and throw a WebException with WebExceptionStatus.RequestCanceled. That is the status callers would expect from a cancelled HttpWebRequest, which is better than returning a fake result. The throw comes after the dispose, so our FileStream is still closed. Whatever catches exceptions in the worker probably routes this to the completion callback, but I still need to check that it does not report it as an unexpected failure.

In the generic response handling, a body that isn't valid JSON throws JsonReaderException, not JsonSerializationException. Plain-text responses therefore escape the fallback to (T)(object)resString. Both derive from JsonException, so catching the base covers both.

CancelAsync polls up to 20 times at 100 ms for _worker to become null, and only TidyUp nulls it. As the existing comment says, only the JSON and data download workers call TidyUp, so other operations always hit the full two-second wait and then the abort path. Checking _worker?.IsAlive instead treats a finished or missing thread as done. I'm choosing that over adding TidyUp calls to every worker, because TidyUp also resets state a running call might rely on. Tests should cover: a header added before a call is sent on that call and on the next one; uploading a read-only file and a file held open for writing; cancelling mid-upload yields a RequestCanceled WebException and no completed request; a plain-text response with T string returns the raw text; CancelAsync after an upload has finished returns without the two-second wait.